The dialog and window types live under a namespace called `Ixdavel.Acad.Windows2`. The name says nothing about what the code holds, and the "2" suffix looks like a leftover from an old migration. In some places the name is also imported as a static type (`using static Ixdavel.Acad.Windows2`) rather than as a namespace.

The wanted outcome is that every UI type is referenced under a clear namespace, `Ixdavel.Acad.Ui`, across the plugin. That includes the report dialogs, the connection, text-style, tidy and extra-works windows, and update lines. Behaviour must not change. The point is that readers and new code find the UI types in one predictable place.

This file holds many small predicate helpers that take an `Ixdavel.Acad.Windows2.Dialogs.ReportBlock`. Examples are `HeadingIsYn`, `HeadContainsYk`, `YnBlockHasRemarkNote`, `YtBlockHasRowStartingXg`, `YnBlockHasNoteStartingDni`, `IsYnBlock`, `BlockNotes` and `IsYnBlockAlias`. They compare `Heading` against string-table entries, or look at `Head` and `Notes`. The logic is fine. What needs to change is the fully qualified type name each signature spells out. Once the UI types are referenced as `Ixdavel.Acad.Ui`, these signatures no longer match and the file stops compiling.

The change is a rename, not a redesign. I could add a `using` alias or an import here and shorten the parameter types to `ReportBlock`. The rest of this file writes the full name inline, though, so I will keep that style. Each signature will change only from `Windows2` to `Ui`, which keeps the edit small and easy to review. Method bodies stay exactly as they are: the same `StringTable` lookups, the same comparisons, the same `Notes` return.

Other files must move in step:
- Files with `using Ixdavel.Acad.Windows2;` switch to `using Ixdavel.Acad.Ui;`.
- The file that used `using static Ixdavel.Acad.Windows2` needs a plain namespace import. That suggests `Windows2` was a static class holding nested window types. I should check that `Ui` is a real namespace and that the nested members `Dialogs`, `ConnectionsWindow.Item`, `TidyWindow`, `TextStyleWindow`, `ExtraWorksWindow` and `UpdateLine` all still resolve under it.
- Relative references such as `Windows2.ConnectionsWindow.Item` inside `namespace Ixdavel.Acad` become `Ui.ConnectionsWindow.Item`.

Some unrelated tidying travels with this work in sibling files:
- `state.log` becomes `Log`.
- Several command helper classes become `partial`, with some fields moved out.

These need every reference updated, or the build breaks.

The risk is small. Any leftover `Windows2` reference will fail at compile time, not at runtime. Two things still need checking. XAML `x:Class` and `clr-namespace` attributes are probably tied to the old name, and I need to look for any reflection or string-based type lookups. A full build is the main check. Beyond that, a test that opens a report dialog and checks that `IsYnBlock` and `HeadContainsYk` still select the same blocks would confirm that filtering behaviour is unchanged.